Two unmanaged library items whose paths differ only in letter case compare as equal but produce different hash codes. Hash-based collections such as dictionaries and sets can therefore hold duplicates or miss lookups. Equal items should always hash the same.

Today `Equals` on `UnmanagedLibManItem` compares `GetPath(null)` of both items with `StringComparison.OrdinalIgnoreCase`. `GetHashCode`, however, returns `_stPath.GetHashCode()`, which is case-sensitive. The comment even admits the mismatch. So two items that `Equals` calls equal, like "C:\Lib\a.dll" and "c:\lib\A.DLL", usually get different hash codes. That breaks the `Equals`/`GetHashCode` contract, and a `HashSet` or `Dictionary` would treat them as distinct.

I could make `Equals` case-sensitive instead, but case-insensitive path matching is clearly the intended semantics. So I align the hash with it by using `StringComparer.OrdinalIgnoreCase.GetHashCode(_stPath)`, and I correct the comment to match. `Equals` uses `GetPath(null)` while the hash uses `_stPath`. I still need to check that `GetPath(null)` yields `_stPath` or something that differs only in case; otherwise the two could still disagree. A null `_stPath` throws either way, just a different exception type. A test should build two items whose paths differ only in case. It should assert that they are `Equals`, that their hash codes match, and that a `HashSet` keeps one.